When a master text box sits on a panel inside a tab page, the way the item screens' group boxes are laid out, creating a new master from it has no test coverage. The created record should be saved, and the box should then select it, holding its number and raising the item-selected event with the new name. We need this behaviour pinned down so the item screens' master fields don't silently break.

The item screens put their TextMaster boxes on panels that sit on tab pages, not directly on the form. A master box's parent chain there goes through a Panel, a TabPage and a TabControl before reaching the form. Code that looks up the owning form, or that raises and handles events along that chain, can probably behave differently than it does for a box placed straight on a form. I want a test that builds that exact nesting around a TextMaster whose MasterDetail is a BOTestUnit, and then calls CreateMaster.

I reuse the existing DriveDialog helper to drive the frmMasterDetails dialog. It fills txtName with "Metre" and txtCode with "MT", calls SaveDetails and closes. The test then checks three things. First, FindDetails_Code on BLMasterDetail finds a BOTestUnit with code "MT", so the record really was saved. Second, the box's NumberColumn equals that record's Number. Third, the ItemSelected handler received "Metre". Checking only the database would miss the case where the dialog saves but the box never picks up the new item, which is the failure the nesting is most likely to cause. The form is disposed with a using block so the test leaves no windows behind. No production code changes are planned. If the test fails, the fix goes into the control.